The command that should clear the sequence's clip selection reports itself under the name "SequenceClipSelectCommand", the same as the plain select command, and running it does nothing to the sequence. Clearing the selection should work through the command system and be named accordingly.

Both name getters in this class return "SequenceClipSelectCommand", so the clear command is indistinguishable from the select command by name. The class also has no per-sequence edit step, so it has nothing to apply. The base command's DoCmd is gaining a wrapper that opens an edit on the document, calls an OnDoEditSequence hook with the target sequence, and moves the version on only when the hook returns true and this is not a simulation. The sibling commands (trim, aspect, select, delete, move, insert) each get their own override, and this one should match. The file also switches its import from SmartMovieAPI to SmartMovie, as the others do.

I'll have both getters return "SequenceClipSelectionClearCommand". The override calls ClearSelection on the sequence and returns true unconditionally, because clearing an empty selection is still a valid edit. I could use the select command with an empty list instead, but a dedicated call keeps intent clear. A test should check the name, that the selection is empty afterward, and that a simulated run leaves it unchanged.